The change detection test for the IP2 timer only checks that some difference shows up, not what it is. When one value differs between project and controller, detection should report exactly that one difference, with the project and device values in that order. The result should also be the same object the manager exposes afterwards, so the UI and the test see one result.

Today the test alters the reference body's "name" on the rest fake and only asserts that Details is not empty. That would pass if detection flagged unrelated fields, reported duplicates, swapped project and device values, or if manager.DetectionResults held a copy that differs from what the request returned. I want the test to pin down all of that. I switch the tampered field to "direction", since "Up" to "Down" reads clearly as a before/after pair. The timer fixture probably starts with "Up", which I still need to confirm.

The test asserts a single detail whose ProjectValue is "Up" and DeviceValue is "Down". It also asserts that the detail is the same instance found in manager.DetectionResults. If detection currently builds fresh results for the manager property, or compares more than the changed field, the detection code probably needs adjusting so both hold. The check that the unchanged case gives no change remains as it was.